The alien-motor service input no longer lines up with the alien-motor attribute catalogue. Several attributes now go by different names: cold strand resistance, static force, velocities at rated and maximum force, minimum pulse frequency, and cold-motor voltage constants. Linear synchronous is now the linear technology. The application requirements for an alien motor should also change: instead of a load torque or force, a load speed and a load efficiency, they should be the maximum work speed (velocity for linear motors) plus the base-load and overload work-load factors. Until this is fixed, the service gets wrong or missing inputs.

The factory builds the alien-motor service input by pulling values off the motor, mostly with GetAttributeValue and an AlienMotorAttributeId, taking DomainValue or null. Most of these are plain one-to-one reads into the electrical, mechanical, frequency and max-induced-voltage data objects. The catalogue now names several of those identifiers differently, and that is the main cause of the breakage. Strand resistance is now the cold value, thermal static force is just static force, the two force velocities are spelled out, the minimum pulse frequency is abbreviated, and both voltage constants now say they are taken at cold motor. The fields on the input objects keep their old names. For example, StrandResistance is still the property, and I only point it at StrandResistanceCold. I keep the property names because renaming them would spread into the service input contract, which this work does not need to touch.

GetApplicationRequirements is the part whose meaning changes, not just its spelling. Today it reads the motor's technology first. If there is a technology, it reads LinearLoadForce for Technology.Linear and RotaryLoadTorque for everything else, and puts the result into the torque slot. It then reads LoadSpeed and LoadEfficiency whatever the technology. The requirements the application now asks for are different. The first is a maximum work speed, which is a velocity for linear synchronous motors and a rotational speed for the rest. The other two are work-load factors, one for base load and one for overload. So the technology switch moves from the torque/force choice to the speed/velocity choice, it tests Technology.LinearSynchronous, and the old torque, speed and efficiency reads go away entirely. The AlienMotorApplicationRequirements constructor still takes three values, but their meaning changes. I probably need to check its definition and every consumer, so nothing still reads the first argument as a torque or the third as an efficiency.

The null-motor path needs care, because I'm dropping the explicit HasValue guard. With a null motor, technology is null, so the comparison with LinearSynchronous is false and the else branch runs. That branch uses motor?., so it yields null without throwing. The linear branch calls motor.GetAttributeValue directly, but it can only run when GetTechnology returned LinearSynchronous, so motor cannot be null there. Both factor reads use motor?. as well. A null motor therefore still gives three nulls, and a missing attribute still gives null for that slot, which matches the summary's promise.

I'm not adding a separate guard or keeping the old if-block. A single conditional expression says exactly which attribute feeds the speed slot, and the null handling falls out of the ?. operators. I'll update the doc comment so it names the three requirements instead of vague "load figures".

Once these reads change, the using directives for the DomainHelper factories namespace and DriveSystems domain services look unused in this file, so I drop them. A build should confirm nothing else here relied on them. Other places that still use the old attribute names or the Linear technology value probably need the same treatment, and a project-wide search is worth doing.

Tests should cover a few things. A linear synchronous motor should get ReqMaxVelocity as its work speed, and a rotary motor should get ReqMaxSpeed. Both factors should be read for every technology. A null motor should give three nulls without an exception. For the input data, a focused test should check that StrandResistance, ThermalStaticForce, the two velocities, MinimumPulseFrequency and both voltage constants are filled from the renamed attributes.